The test helpers for the morris game can only start a game, place stones and dismiss standard message boxes. Tests cannot yet cover moving, jumping, the endgame, losing or the computer's replies. Setting up those positions by playing from the start takes many clicks. Only a box's title is recorded, so a test cannot check the wording of the message. Modal dialogs that are not message boxes stay open and stall the run. I want helpers that set up any position, move a stone between two points, and record and answer every dialog, so each job and rule gets its own test.

Today `AnswerBoxes` walks the open forms and acts only on a visible form whose type name is "MessageBoxForm". It adds `f.Text` to `Captions` and sets `DialogResult` to `Reply`, or to OK when no reply is given. That has two gaps. The game-over messages carry their meaning in the body and not the title, so a test cannot tell "no more moves" from "only two stones". The game's own modal forms are never touched, so a test that opens one hangs. I will find the message box by its private `msgbox_text` instance field, read through reflection, and not by its type name. I will also treat any modal form as a dialog. Each caption is recorded as title, ": ", then the text, with an empty text for non-message forms. A message box still gets `Reply`. Any other modal form gets its `AcceptButton` clicked, which is how a user would confirm it. A modal form without an accept button would throw here, so the game's dialogs still need a look to confirm each one sets one.

For positions, I could write `InUseBy` and `Player` into `Init.MorrisVeld` directly. That would skip whatever else the game keeps in step when a stone lands. Instead, `Position` starts a new game and, on the UI thread, feeds each tag through `MainMod.RegistreerMove` with `Init.CurrentPlayer` set to Wit or Zwart. Outside Placement I set the trash counts to 9 minus the stones each side has on the field, so the yards read as empty. Then I set the stage, reset `MidgameStage` and `EndGameStage` to 1, give White the move, and call `UpdateMills` and `SetCanMove`. That way mills already standing are known and the move check reflects the board. `ToMovement` reaches Movement honestly instead: eighteen placements chosen so that no mill forms.

`StoneAt` returns the stone control on a point, because a move starts by clicking the stone and not the point. `Move` clicks that stone, then clicks the target point with an optional answer for any dialog that follows. The worker thread parks the cursor at the screen origin first. Probably the real mouse pointer over the board would otherwise fire `MouseEnter` and disturb focus checks such as the hover frame test.

The tests should cover these cases. A placement goes only on an empty point. A mill removes a stone that is not in a mill. A picked stone moves only to a green adjacent point, and the green tick cancels the pick. Three stones jump while the others step. Two stones, or no move left, loses, with the exact "Game Over!: …" caption. The computer closes its own mill or blocks White's. A new game leaves nothing to undo.